When a report text box is duplicated, or its settings are copied from another text box, several display settings are dropped. These are show-on-remark, color, alternate back color with its first and second colors, and column span. The copy then looks or behaves differently from the source. All of these settings should carry over so copied text boxes match the original.

The text box class has two copy paths. One builds a new instance and assigns fields one by one, ending with bordergraphic and HideOnZeroAmount before returning lRstReportTextBox. The other copies fields from aReportTextBox onto the current instance, ending with the same two. Neither path assigns ShowOnRemark, Color, UsedAlternateBackColor, FirstColor, SecondColor or ColumnSpan. A clone therefore gets default values for those. A report that relies on cloning probably loses alternate row coloring or column spans.

I'll add the six assignments to both methods, right after HideOnZeroAmount, so the two paths stay in step. A shared helper would reduce duplication, but the existing style is explicit field-by-field copying, so I'll keep that. If the colors are reference types, the copy shares references, which is probably fine for immutable color values. I still need to check whether the XML serialization region writes and reads these properties; that is a separate concern. A test should set every one of the six properties to non-default values, then assert that both the clone and the copy-from method reproduce them.